The ContentPage extension for reading a page's view model is misspelled as GetBindingContenxtViewModel. Other misspellings such as Detelle and LimieteUsuariosPage also show up across the app. Please correct these names so the code reads cleanly and is easier to search and maintain, with no change in behaviour.

The extension method in ContentPageExtensions casts page.BindingContext to T, and every page uses it to reach its view model. Its name has a stray "n" in "Contenxt". TipoReclamoPage calls it twice: once in OnAppearing before vm.Iniciar(), and once in solicitud_TextChanged to read Solicitud for the character counter. Renaming only the declaration would break every caller, so the method and all its call sites have to change together. I am not adding a correctly spelled alias, because keeping the typo alive as an alias defeats the cleanup.

The other typos get the same treatment. Detelle becomes Detalle in EliminarCuentaPage and in its view model property. LimieteUsuariosPage becomes LimiteUsuariosPage in LoginPage and in the type's own declaration. XAML bindings that refer to the old property name probably need a look too, since they would fail silently at runtime rather than at compile time. A clean build plus a quick check that each page still loads its view model is enough; the logic itself does not change.